The WhatsApp queue worker still refers to its collaborators by their old names. The store, provider, clock, random, delay, resolver, scheduler, monitor and recovery-gate interfaces, the queue repository, and the job, attachment, request, result and policy data types have all moved to the product's new naming prefix. The cloud broker provider and session administration already use the new names, but the worker does not, so it no longer lines up with them. The worker should use the renamed types and behave exactly as before: same retries, delays, cancellation checks, status recording and user messages.

The worker takes every collaborator through its constructors, and it reads and passes data-contract types throughout its dispatch path. Today all of these are named with the IVelratoWhatsApp or VelratoWhatsApp prefix. Elsewhere, VelratoCloudBrokerWhatsAppProvider now implements ISilaWhatsAppProvider, ISilaWhatsAppExtendedMediaProvider and ISilaWhatsAppCloudBrokerProvider. VelratoWhatsAppSessionAdministration and its factory now take ISilaWhatsAppProvider, SilaWhatsAppQueueRepository and similar types. The worker is the consumer that has not followed, so it is probably what keeps the build from lining up.

The work is a mechanical rename in the worker. It covers the private fields and both constructors: the Friend one taking an entitlement Func, and the Public one that builds that Func from ISilaWhatsAppRuntimeAuthorizationPolicy. It also covers the parameters of RecordStatus, AttachmentDiagnostic, CancelBeforeDispatch, UploadFailureDiagnostic, SchedulePreDispatchRetry, AcceptedDelay and RefreshIdleSessionStatusAsync. Finally it covers the local declarations of SilaWhatsAppSendRequest, SilaWhatsAppMediaUploadResult, SilaWhatsAppSendResult, SilaWhatsAppSessionStatusResult and SilaWhatsAppBatchExecutionPolicy, and the SilaWhatsAppMediaUploadRequest built inline for the upload call. AcceptedDelay should keep falling back to the standalone policy through SilaWhatsAppBatchExecutionPolicy.ForStandalone().

I could add Imports aliases that map the old names onto the new ones and leave the worker body alone. That keeps two names alive for the same type, hides the rename from anyone reading the worker, and goes against the direction the broker provider and the administration classes already took. Editing the declarations directly is clearer.

The places that need real care are the runtime type checks, because they fail quietly rather than at compile time. ResolveMaintenanceOwnerKey does a TryCast of the store to the repository class. If that check still named a stale type while a different one existed, the cast would return Nothing, and the worker would fall back to the per-process machine|pid key instead of the repository's MaintenanceOwnerKey. The same applies to the TryCast to ISilaWhatsAppExtendedMediaProvider after upload: a mismatch would turn a supported attachment kind into a final failure. It also applies to the TypeOf check against ISilaWhatsAppCloudBrokerProvider in the idle status refresh. A mismatch there would make the cloud broker's WA_SESSION_NOT_FOUND get recorded as disconnected, which the comment says must not happen. All three must name exactly the types the implementations now declare.

Several types keep their old names here, and I leave them alone. These are VelratoWhatsAppJobStatus, VelratoWhatsAppSessionStatus, IVelratoWhatsAppSessionStatusSink, IVelratoWhatsAppSourceDispatchGate, VelratoWhatsAppResourceAuthorization, VelratoWhatsAppProviderException, VelratoWhatsAppAttachmentPolicy, and the worker class name itself. Whether they move later still needs a look, but renaming them now would spread the change past what the callers expect. The Arabic SessionKeyMissingMessage, the CredentialRetryDelay of five minutes, and the null checks stay untouched. Any other callers that construct the worker, and any test doubles implementing the old interfaces, probably need the same rename.

Tests should pin down three things. A worker given a SilaWhatsAppQueueRepository uses that repository's maintenance owner key rather than the process key. A provider implementing the extended-media interface is picked up for attachment kinds that need it. With a provider implementing the cloud-broker interface, a WA_SESSION_NOT_FOUND from the status call does not record Disconnected, while a local provider does. The existing dispatch, retry and backoff tests should pass unchanged once their fakes use the new interface names.